The return-envelope setting in the options form checks the active ribbon tab against a "Postal" value. The ribbon's tab enum (ParametersType) has no such member; the mail tab is called Courriers. The setting should work as intended: a return envelope is used only when a code is entered, the mail (Courriers) tab is active, and the send mode is not LRCopro, LREL or Lettre Suivie.

When the form closes, it stores txtCodeEnveloppeRetour.Text in _RibbonParameters.EnveloppeRetourCode. It then sets UseEnveloppeRetour from a combined condition. The condition requires a non-empty code and excludes the LRCopro, LREL and Lettre Suivie modes through Outils. It also requires ActiveTab to equal ThisAddIn.ParametersType.Postal. The ParametersType enum lists Courriers, Digiposte, Signature, SMS and Tous, plus Send and Office as aliases of Courriers. It has no Postal member, so this reference probably does not even compile. Another form compares ActiveTab against ParametersType.Courriers.

I will compare against ParametersType.Courriers and leave the rest of the condition alone. I could use Send or Office, since they share the value, but Courriers is the canonical name and the one the other form uses. That keeps the ribbon code consistent. The comment above the condition still says "Postal tab", so I should probably reword it to match.

A test should pin down four cases. With a code entered, the Courriers tab active and an ordinary mode, UseEnveloppeRetour is true. It is false when the Digiposte or Signature tab is active. It is false for LREL, LRCopro or Lettre Suivie. It is false when the code is empty.